VolCurveManager keeps its own copy of the TCore symbol parsing logic and its own TCoreSymbolInfo result type. The PositionAnalyzer project already parses the same dot-separated symbols. Two copies can drift apart, so a fix to one (strike handling, for example) would not reach the other. VolCurveManager should use the single parser and symbol-info type from PositionAnalyzer. Existing callers of ParseTCoreSymbol must keep working with the same name and signature, and parsed results must stay the same.

Today ParseTCoreSymbol returns null for a null or empty string. Otherwise it splits the symbol on '.' and fills Type, Exchange, Variety, Month and CallPut from positions 1 through 5 when they exist. Fields past the end of the array stay unset. The strike is not taken from the split parts, because a strike can contain '.'. Instead the code finds ".C." plus part 6 in the raw string, falls back to ".P.", skips three characters, and takes the rest as Strike. PositionAnalyzer.Utility.GlobalFunction.ParseTCoreSymbol is meant to hold the one copy of this logic, so the duplicate here should go.

I keep the wrapper method rather than rewriting every caller to call PositionAnalyzer directly. Its body becomes a single forward to PositionAnalyzer's parser, and callers stay untouched. The return type must then be PositionAnalyzer.DataStruct.TCoreSymbolInfo. I use a using-alias with the same name so the signature reads the same.

Any other VolCurveManager file that names TCoreSymbolInfo needs the same alias, which includes at least two ViewModels. Otherwise they would bind to the local type, or to a name that no longer fits what the method returns. The local TCoreSymbolInfo class probably needs a look: it may end up unused, or clash with the alias wherever both are in scope.

I still need to confirm that PositionAnalyzer's version matches the behaviour listed above, including its null handling. Tests should pin down these cases:
- null and empty input give null;
- short symbols leave the later fields unset;
- call and put symbols with a dotted strike return the full strike text.